The private chat test flakes. After the Listener opens its conversation with Talker and the title appears, the test reads every line the Listener has printed so far and expects the detail view to hold exactly "psst". The message lines sometimes appear a few frames after the title, so the assertion sees nothing and fails. The test should wait for the conversation's lines and check only the Listener's latest view.

Right now the test sends the tag click, the item click, "wait 5" and "show" to the Listener. It waits until the output contains the private title label "Talking with Talker", then splits the Listener's whole output and asserts on lines under MenuChat/m_PrivateChatDetailRoot/ and /m_msgRoot/. The title can be ready before the message rows are built. When it is, that single show has no detail-root lines. And because the full output is split, an older show could also leak into the assertion.

I'll write a small helper that cuts the output down to the last show. Each show begins with "screen UI Root/Camera", so taking the text from the last index of that string works. If the marker is missing, LastIndexOf returns -1 and Math.Max(0, …) keeps the whole output. While the last show has no "m_PrivateChatDetailRoot/", I count the markers, send "wait 15" and "show" again, and wait until the count goes up. I stop after 10 tries so a real failure still ends in the assertion and doesn't hang. The assertion itself stays the same, just against the last show.